The rebind menu code is hard to read and risky to maintain. It refers to input actions by bare numbers (8 for run, 0 for grab, 3 and 2 for the movement axes, 35 for the mouse-move button), so a reader can't tell what each row binds. Even a small edit is noisy because the file is full of redundant casts, explicit delegate wrapping and hand-driven enumerator loops. I want the menu to read clearly and name its actions, while behaving exactly as it does now for both the keyboard and controller pages.

Today the menu builds its rows in GenerateJoystickOptions and GenerateKeyboardOptions by passing raw integers to RebindableMenuOption. The keyboard comment has to explain that action 3 is up/down and action 2 is left/right. Nothing ties those numbers to the action definitions, so a renumbering elsewhere would quietly bind rows to the wrong action. The project probably already exposes these ids as named constants under MGR.INPUTS: ACTION_RUN, ACTION_GRAB, ACTION_MOVE_X, ACTION_MOVE_Y, Mouse_Move_Button and so on. I'll use those names instead, and I still need to check that each constant's value matches the number it replaces, so every row keeps its current binding.

The rest of the noise is mechanical. Events are wired with new Action<bool>(...), new Action(...) and new LittleMenu.MenuCommand(...). Elements are cast to SettingsPadding or SettingsButton even though they already convert implicitly. The coroutine yields (object) new WaitForSecondsRealtime. ProcessElements walks the list with an explicit GetEnumerator/MoveNext loop inside a using block. I'll switch to method-group conversions, drop the upcasts, turn the loop into a foreach, and rename the flag in the stick-conflict method to conflictsRemoved so its purpose is clear. Once Action is no longer named anywhere, the System using can go, but I need to confirm nothing else in the file still uses a System type.

I'm deliberately not reorganising ProcessElements, even though the three branches repeat the same menuCommands, subNexts, subPreviouses and optionsEnabledState bookkeeping and invite a shared helper. The exact GetType() comparisons matter, as the existing comment says: a subclass would fall through to the padding branch. Merging the branches or switching to "is" checks would change that behaviour. The order of the appends also matters, because littleMenu's lists are indexed alongside options. The literals 10 and 9 passed to RemoveStickConflicts stay as they are. This pass is only about the action ids the menu rows bind.

There are some edge cases to handle carefully. Unsubscribing with a method group in OnDestroy and OnDisable works because delegate equality compares target and method, so -= still removes the handler that += added. Each hover lambda still captures its own currentOptionsIndex local declared inside the loop body, so every row reports its own index. In UpdateControllerType, replacing the (object) casts with a plain == is only equivalent if Controller has no overloaded equality operator. I think it is an ordinary reference type, but I should check before relying on that. The null-guard before removing the stick handler in OnDestroy stays, since _moveStickSetting only exists on the joystick page.

The ResetToDefault path only loses a redundant IEnumerable cast around maps.GetMaps and some spacing in a typeof call, so its logic doesn't change. The same goes for the OnEnable/OnDisable subscriptions to UIInputManager and ControllerManager.JoystickChangedEvent. Only the casts and delegate wrappers go away, and the joystick-only guard stays in place.

A test should show the menu is unchanged for the user. Both pages should produce the same rows in the same order, and each RebindableMenuOption should carry the same action id and axis range as before, with up and down on the Y axis with positive and negative ranges, and left and right on the X axis. Hovering a row should report that row's own index. Destroying or disabling the menu should leave no handler attached to the rebinder, littleMenu, the stick selector or JoystickChangedEvent. Resetting to defaults and swapping sticks should still refresh the list.